Looking up a repository's stored preferences by its id can return the wrong repository. An id that happens to be part of a longer id matches the longer one, and an empty id matches the first repository. Lookups should hit only the repository with exactly that id, and find nothing otherwise.

Right now GetRepositoryNode walks the REPOSITORY preferences and returns the first one whose ITEMID value contains repositoryId as a substring. Because of that, a short id that is embedded in a longer stored id can pick up the wrong node, depending on iteration order. An empty repositoryId matches any string, so it always returns the first repository. The method's own doc comment already admits both problems, so the intent is clearly an exact match. I'll compare with equality instead, trimming the stored id first so stray whitespace in the saved value doesn't break a legitimate match. I am not trimming the incoming argument, so callers are probably expected to pass clean ids; that still needs a look. I'll update the doc comment to match the new behaviour.

When nothing matches, the method now returns null, including for an empty id. Callers that relied on a loose match, or assumed a non-null node, need checking. The local repoId is unused, and so is the stray first GetPreferences call. I'll leave both alone. A test should cover several cases: two repositories where one id is a substring of the other, and each lookup must return its own node; an empty id must return null; and a stored id with surrounding whitespace must still match.